The number-format section of the navigation pane no longer builds. Its scaling and decimals combo boxes still set their command-changed flags and wait-cursor mode through enum member names that the command and cursor libraries have since renamed. The sibling panes for currency and formula editing are being brought in line with the new names at the same time. This pane needs the same update so that it compiles and opens in the designer again, while both combo boxes keep behaving as before: they follow their command's enabled state and value list, and they show the wait cursor on every use.

Right now the designer initialisation for mScalingComboBox and mDecimalsComboBox sets CommandChangedFlags to CoeCommandChangedFlags.Enabled | CoeCommandChangedFlags.ValueList. It sets UseWaitCursorEnum to CoUseWaitCursorEnum.Always. In the other navigation pane files the CoeCommandChangedFlags members are moving to short names: Values, Visible, Enabled and Text, replacing the old Cn…Changed names. CoUseWaitCursorEnum.CoCommandInvokation becomes WhenCallback0. ValueList and Always are probably gone too, so this file stops compiling and the Windows Forms designer can't load it.

The mapping for the flags is fairly clear. Enabled keeps its name. The flag that tells a value-list view to rebuild its items is now Values. The new value-list combo box in CommonControls uses exactly Enabled | Values as its default, which strongly suggests it is the successor to ValueList. I'll use that same pair here. The wait cursor is less obvious. Always looks like it corresponds to Yes, meaning an unconditional wait cursor, as opposed to the callback-based WhenCallback0 that the buttons use. I still need to check the CoUseWaitCursorEnum definition to be sure Yes means what Always meant and isn't a different mode.

I considered keeping the old names as obsolete aliases in the enums so designer files wouldn't need touching. But the sibling panes are already being moved to the new names, and leaving aliases invites both spellings to linger. Editing the serialized values directly is smaller and keeps the generated code consistent. Only the flag and cursor lines change. Anchor, size, tab index, drop-down style and the null Command stay exactly as they are. Because these are designer files, I should rewrite them by hand rather than open and re-save them in the designer, which could reorder or regenerate unrelated code.

I also need to search the rest of the solution for any remaining uses of ValueList, Always or the Cn…Changed members, including non-designer code. To check the result, the project should build, and this pane should open in the designer without errors. When a command is attached, each combo box should still fill in when its value list changes, enable and disable with the command, and show the wait cursor as it did before.